Filtering the receivables query by currency, and the branch that restricts results to the current company's to-be-paid fees, can produce malformed SQL. The appended conditions are glued onto whatever the filter string already ends with, so the query can fail or misbehave. These filters should always produce valid SQL regardless of which other filters precede them.

The method builds a `whereStr` by concatenating conditions. When `CurrencyId` parses as a long, it appends `"and FCurrencyId=..."` with no leading space. In the company branch it appends `"and a.FEECUSTOMERID=1000000+..."`, also with no leading space. If the preceding fragment ends in a value or closing quote rather than whitespace, the result is something like `...=5and FCurrencyId=...` or `...'xyz'and ...`. The database then either rejects it or parses it in an unexpected way. Other fragments in this method probably already start with a space, so only these two are inconsistent.

The smallest fix is to prepend a space to both format strings. That matches the surrounding convention and leaves the values and argument order untouched: Company as `{0}`, `PaymentStatus.TobePaid` as `{1}`, head company id as `{2}`. I could rework the whole thing into a list of clauses joined with " and ", but that touches every filter for no extra benefit here. A test should combine the currency filter with a preceding filter, and separately run the company branch after another filter, then check that the query executes and returns correctly filtered rows.